Two problems in the data access layer's generated SQL. First, when a type contains a field whose type has no column of its own, such as XMLTEXT, the table-creation statement probably still gets an entry for it and may fail, even though the ODS procedures leave such fields out. A type with an XMLTEXT field should build cleanly. Second, the ODS relationship-type join keeps relationship types outside the requested list.

Inside the loop that builds createStmntBuilder, a switch on the field type writes the type-specific part of each column. The common code after the switch then emits the generic column name. A type that matches no case, such as XMLTEXT, falls through to that common code anyway, so it probably becomes a column with no usable type. I don't want to guess a SQL type for it, because the ODS procedures skip it too. A default branch that continues the loop leaves such a field out entirely, and it changes no case that already exists. CreateTable gets the same treatment in its own switch. The test should add an XMLTEXT field next to the others in a type and assert that no error comes back.

The second problem is the LEFT OUTER JOIN to ALOM_RELATIONSHIPTYPES. Its ON clause reads as A OR B AND IN(...). Because AND binds tighter than OR, the IN filter on MOMRelationshipTypesForIDsNames only constrains the MOMAssemblies side. Association matches therefore join relationship types outside the requested list. Wrapping the two equality tests in parentheses applies the filter to both sides and leaves the rest of the text as it is. Only the branch where foundEntityFacet and isInitialized both hold builds this join. The other branches probably need a look for the same pattern.